The using block at the top of this schedule/task UI file has drifted. It imports many namespaces the file no longer uses, such as the date-picker library, ZaltaVex accounts, ICalendar, repository and editor helpers. It also imports MailClient.Extensions as a namespace, which is probably a static class. This adds noise, hides the file's real dependencies and likely causes compiler or analyzer complaints. The file should import only what it needs and behave exactly as before.

Right now the file pulls in a long list of namespaces, and most of them seem to contribute nothing. Among them are iDatePickerEx, MailClient.Accounts.ZaltaVex, MailClient.Actions, MailClient.Data and its FileStorage, MailClient.Multimedia, the Schedule.ICalendar and Schedule.Message namespaces, Storage.Repository, several UI utility namespaces, and the VObject.ICalendar family. The file also has `using MailClient.Extensions;`. If Extensions is a static class and not a namespace, that directive is wrong in form, and a plain using of a type name probably fails or warns. The same pattern shows up in sibling files for KeyValueStore, CommonOperations, Marshalling and DPIScalableForm, so I am treating this as one sweep across the UI project.

For Extensions I will switch to `using static` and not just delete it. The file probably calls its extension methods, and `using static` brings those into scope as extensions. Dropping the directive could quietly break those calls. For every other import I remove, I still need to confirm that no type, extension method or attribute in the file resolves through it. Removing an import can also change which overload or same-named type gets picked, not only cause a compile error. The leftover blank lines between groups are harmless, and I will keep the MailClient.VObject and Licensing.Zaltavex imports that the file still uses.

The test is mostly the build itself. The project should compile with no new errors and no unused-using diagnostics for this file. The schedule and task screens should behave as before, because nothing here should change runtime behavior.